The network message in the net_pb namespace carries only an id today, so receivers cannot learn the entity's position or name. It should also carry the x and y coordinates and a name, so both sides can sync where something is and what it is called.

The class is a protobuf-net contract in the net_pb namespace. It has an `_id` field exposed through an `id` property and implements `IExtensible` through an extension object. Field numbers 1 and 2 are probably already in use, so the new members go in at 3, 4 and 5. I follow the style of the existing generated members: a private backing field, a property, a `ProtoMember` attribute with `IsRequired = false` and a `DefaultValue`. This is better than hand-packing the data into the extension object, because it keeps the contract in line with the rest of the generated code and it stays compatible with older peers, which will just skip unknown fields.

The coordinates are ints encoded as TwosComplement. Negative values therefore serialize correctly but cost ten bytes each, which is worth noting. The name starts as `""` and declares `DefaultValue("")`, so an empty name is never written and a missing field reads back as empty rather than null. The matching .proto definition and any senders and readers elsewhere still need a look, so they can fill and consume the new fields. A test should round-trip a message with negative x, positive y and a non-empty name. It should also check that a message without these fields deserializes to 0, 0 and "".